The simulation scheduling and cancel handlers each store their toast text in a one-off local variable (`str`, `cancel`) before passing it to `Toast.MakeText`. These throwaway names add clutter and say nothing. Clean this up so the code reads directly, with no change to the toast text, logging, or simulation state that users see.

In the schedule handler, I get the delay from `SimulationDelaysValues` at `selectedPosition` and call `ScheduleSimulationNotification`. Then I join `SimulationScheduledNotification` with `" "`, `selectedString` and `"."` into a local `str`. That local is used once, in `Toast.MakeText`. The cancel branch, guarded by `HasScheduledSimulationNotification`, does the same with `cancel` and `SimulationCanceled`. Neither local is read anywhere else, so I can put each expression straight into the `Toast.MakeText` call.

I could pull the toast code into a helper, but there are only two call sites and they build their strings differently, so inlining is the smaller change. The evaluation order stays the same: the string is still built after the notification is scheduled or canceled, and before `HasSetSimulation` and `Session.LogInfo`. Nothing else needs to change. A test only needs to confirm the toast text and `HasSetSimulation` are unchanged in both branches.